Several test classes each keep their own private helper for a returning user: a player who has cleared the tutorial, is known to the server, is saved on this device and has the master data. The copies have drifted apart. The battle tests' copy, for example, sets coins and a 60 fps preference for every caller. The battle tests should build their user in the same way as the other suites, with only the battle-specific settings in the test that needs them. The battle tests also lack any check that the sample masters' Power Up ability and Flame Breath skill actually raise attack.

The battle tests have a private ReturningUser() with no parameters. It creates the server user "battleplayer" and sets vitality, base HP, money 1000, coin 3, card and deck limits. It saves on device at tutorial state 255 with the home tutorial flag and fpsType turned on, then writes the masters. The result tests keep a similar helper that takes a social id and a tutorial state. That one also sets friend_num_max and last_vital_update. A shared ReturningUser is going into the Play base class. It takes a social id, a tutoState defaulting to 255, and an optional callback that further edits the SaveData. It sets m_tutoFlgHome to true only when tutoState is 255. That makes the local copy here redundant, so I am deleting it.

The battle test that depended on the local helper is the auto-battle resume one. The shared helper does not set coin and does not turn on 60 fps. I am moving both into that test: the fps preference goes through the callback, and coin 3 is set on user.data afterwards. I keep the comment about the player choosing 60 frames a second next to it. Putting only this test's needs in the test is better than adding battle-only parameters to the shared helper. The shared helper's extra fields, such as friend_num_max and last_vital_update, probably do not change anything in this battle test, but that is worth a check when it runs.

I am also adding a test for the sample masters' effects. If a user card with prm_hp 120, prm_atk 40 and ability_id_1 = 1 is added to DB_T_UserCard, Power Up should be applied on load. The card should then report "120 50". Then a unit on the board with atk 40 and int 20 gets skill 1 through GetGrantEffect().AddSkill. Flame Breath is +2%: 40 × 1.02 is 40.8 and should round up to 41, while int stays 20. Checking "41 20" pins down the rounding direction and shows the skill leaves int alone.

Other test classes move to the shared helper in the same way. Their calls pass a social id, and the result tests drop their explicit 255.